The session object that token sign-in produces still carries the raw sign-in token along with the user's identity. Consumers only need to know who the user is: guid, id, name and client type. The session should describe the user and nothing more, while QSDK token authentication keeps working as it does today.

Today `WebSession` has a `Token` property, and the lookup fills it with the token the request presented. The lookup runs the `SELECT` against the `Session` table and caches the result for one minute under a key built from that token. Whoever receives the session already had the token, because it is the lookup key. Keeping a copy on the object only lets it travel further with the cached session. So I drop the property and stop setting it in the projection from the query row. The cache key can stay as it is, since it is built from the incoming token and does not read the object. Anything in the project that reads `session.Token`, such as controllers, filters, loggers or the test controller, will stop compiling, and each of those still needs a look.

The tests should no longer rely on an endpoint that reports the session back. I'll point the authentication checks at a real route, `/V3/Example/Clients`. The test host should seed alice's session with a bound `$token` parameter rather than string interpolation. The tests should pin down three things. A missing or unknown token gives 401 in QSDK mode. Alice's token gives 200. The validator log line is still attributed to `[alice]`, which shows the user still reaches the request without the token being on the session.